The main window view model still exposes a Back command that publishes a pop-view-stack event. It probably is no longer used, now that back navigation is handled elsewhere. The unused command should go, so the shell view model carries only commands that actually drive the UI.

Right now the constructor builds BackCommand as a DelegateCommand that publishes PopViewStackEvent with true. The public BackCommand property sits among the other menu and navigation commands. The same view model also subscribes to PopViewStackEvent through OnPopViewStack, so it both raises and handles the event. I believe nothing binds to BackCommand any more, and leaving it in place suggests a second back path that nobody uses. The fix is to delete the property and its construction.

I keep the PopViewStackEvent subscription and OnPopViewStack unchanged, because other code may still publish that event. Before I remove the command, I need to search the XAML for any binding to BackCommand. A removed property fails silently at runtime as a binding error, not at compile time, so I also check code-behind and other view models for references. A test should confirm that publishing PopViewStackEvent still pops the view stack.